The volumeMuzzleFlash script is harder to read than it needs to be. A warning-suppression pragma sits oddly between the Serializable attribute and the class. The flash timing check in Update is written as a negated comparison. The per-row UV offset has a confusing name. Tidy this up without changing how the flash looks or when it fires.

Update currently fires a new flash when !(flashTimer < timeBetweenFlashes) holds. It then picks a random column offset r from randomizeTiles.x, shifts every UV's u by r, and shifts every UV's v by 1 / randomizeTiles.y. That v step is stored in a local called randomizeTiles1, which reads like a field rather than the size of one row. I'll rename the local to rowStep and rewrite the condition as flashTimer >= timeBetweenFlashes. For ordinary float values these two conditions are equivalent. With NaN they are not: the negated form fires and the plain form doesn't. That is an edge case I accept for a timer.

I'm also dropping the "#pragma warning disable 109" that sits between the attribute and the class declaration. Warning 109 is about an unneeded `new` modifier. I should rebuild and check that this file produces no such warning. If it does, the member probably needs fixing rather than the warning being silenced. A test, or a quick play-mode check, should confirm that flashes still trigger once the timer reaches the interval and that the UV offsets are unchanged.